The menu tests, and the select, stage and world tests beside them, should build and run against the reduced engine API that our test project compiles with. Today they call things that API probably does not offer: the single-argument PlayerPrefs.GetInt and GetFloat, PlayerPrefs.HasKey and DeleteKey, Mathf.DeltaAngle, and GameObject.activeSelf. The goal is for the suites to build and check the same behaviour as before: saved option values, the mute flag, the tail swing limits and door states. No assertion should get weaker, so the menu, option and save logic stays covered.

Several menu test assertions use engine calls that the test build probably cannot resolve. The options test checks that no BGM value is saved before leaving the option screen, using PlayerPrefs.HasKey("BGM_VALUE"). After tapping BackOption it reads BGM_VALUE, SFX_VALUE, MUTE_VALUE and the BGM/SFX/Tutorial flags with the one-argument GetFloat and GetInt. The save-option test reads back 0.7 and 0.3 the same way. The title animation loop bounds the tail's swing with Mathf.DeltaAngle(0, tail.localEulerAngles.z) inside ±10.01.

I want to use only calls that the PlayerPrefs surface in our build provides. For the reads, I'll pass an explicit default of 0 or 0f, which is what the one-argument forms return for a missing key, so every expected value keeps its meaning. For the "not yet saved" check, HasKey becomes ContainsKey on the values collection that PlayerPrefs exposes. That keeps the assertion about absence instead of turning it into a comparison with a default value, which would pass wrongly if 0 had been stored. I could add the missing overloads to the engine layer instead, but keeping the tests within the existing API looks like the smaller and more local fix.

For the tail angle, I'll wrap it by hand: (z + 180) % 360 - 180. For z in [0, 360), the range localEulerAngles normally gives, this yields the same signed angle as DeltaAngle except at exactly 180°, where it gives -180 instead of 180, so 350° still reads as -10. C#'s % keeps the sign of the dividend, so inputs below -180 would not wrap the same way. That is probably fine, because Euler angles from a transform are non-negative.

The same cleanup is needed in the other suites. SelectTests uses DeleteKey, which becomes removal from the values collection, plus single-argument reads. StageTests has many GetInt reads. WorldTests checks doors with activeSelf, which I'll replace with activeInHierarchy. That swap is only equivalent if the door's parents stay active, which I should confirm in the scene. After the change, the tests should still confirm that nothing is saved before BackOption, that the saved BGM, SFX and mute values are exact, and that the tail stays within about ten degrees either side of zero.